The test helpers carry two copies of the same polling wait. LauncherDriver has one and BoxSession has another. Their only difference is the sleep between polls: 100 ms in the launcher copy and 50 ms in the session copy. Tests reach for one or the other depending on which fixture they already use, so even tests that have nothing to do with a box session go through BoxSession. I want a single shared wait that every test suite calls the same way, with one polling interval. That keeps timeouts consistent and stops the two copies drifting further apart.

Right now LauncherDriver.WaitFor and BoxSession.WaitFor each take a condition, a number of seconds and an optional message factory. Each loops until the condition holds and throws a TimeoutException when the deadline passes, using the message if one is given and "condition not met" otherwise. The only behavioural difference is the sleep: 100 ms in the launcher copy, 50 ms in the session copy. The launcher tests in this file call LauncherDriver.WaitFor for the client process, the window going hidden, the search button becoming enabled and the launcher exiting. The communication, session and rules tests call BoxSession.WaitFor. RulesTests only watches an AppSettings file change, and it still borrows the box session helper, which shows the helper lives in the wrong place.

TestEnvironment is already an internal static class that the tests share for setup, such as registering the test ID provider. That makes it the natural home for the wait. I'll move one WaitFor there with the same signature and default message, so call sites only change their qualifier. Both fixture copies go away instead of becoming forwarders, because keeping thin wrappers would leave two names for the same thing. I'll take the 50 ms interval. It keeps the session and communication tests unchanged, and for the launcher tests it only means polling more often. Those conditions are cheap UI reads through launcher.Ui, so doubling the poll rate should be harmless, though the marshalling onto the UI thread probably deserves a quick look.

Inside LauncherDriver, WaitForOutput and Answer call WaitFor without a qualifier today, so once the method leaves that class they have to point at TestEnvironment. WaitForOutput keeps its message that dumps Output. BoxSession's login wait needs the same fix and keeps its message that joins the session messages. In this test file, WaitForClient and every direct LauncherDriver.WaitFor call switch over, with the timeouts left exactly as they are: 15, 10, 30 and 15 seconds. The communication, session and rules tests change the same way. After that, both fixtures may no longer need their Thread or System imports, so I'll check before removing anything.

On edge cases, the condition is still evaluated before the deadline check, so a condition that is already true returns without sleeping. On timeout the message factory is still called lazily, so messages built from output stay current at the moment of failure. Nothing new needs a test, because the existing suites are the check. They should pass unchanged, and a timeout should still surface the same diagnostic text.